The login scene no longer builds. It still reads the game manager singleton as a property and treats the create-name prefab helper's result as the component itself. Both calls need to follow the current accessor and prefab-helper forms so login and the name-entry panel work again.

The login code assumes two things that are probably no longer true. In the default branch it assigns `csLoginCreateName.getObjectFromPrefab(obj)` straight to a `csLoginCreateName`. The helper most likely returns the instantiated GameObject now, since other callers such as `csCollectionItems.getObjectFromPrefab` chain `GetComponent`. The response handler also reads `csGameManager.ShareInstance` without calling it. In `SingletonMonoBehaviour` that name is a method, the generic `ShareInstance<TP>()`, and a parameterless overload sits beside it, so a bare method group cannot be assigned to a variable.

For the prefab, I fetch the `csLoginCreateName` component from the returned object. For the manager, I use `ShareInstance<csGameManager>()`. It returns `csGameManager.getInstance as TP`, so the type matches and the result is non-null once the manager exists. The parameterless overload returns `getInstance` typed as the base's T. Whether that is `csGameManager` here depends on how `csGameManager` derives, which still needs a look, so the explicit generic form is the safer choice. If the prefab lacks the component, `GetComponent` yields null. Nothing after it in this branch uses `loginName`, though.

A test should pin down three things: the scene compiles, a successful login response leaves `isLogIn` true and a usable manager, and the default branch places a create-name panel under the object tagged "MainPanel".